When several roads are processed in one session, the second road's ground can be taken for spikes because it sits far from the first road's last reading. With a step longer than the first straight, no section is placed at the route start. The red line also gets one row too many at the end. Each route should start clean, have stations at 0, Pas, 2·Pas… and the end, and stop at its last row.

Zr is never reset when a route starts. Per the comment, Zmin and KPL compare each ground reading with Zr, so a new road inherits the previous route's last reading. Its ground, if far enough from that value, is probably rejected as spikes, which skews the profile scale. I will set Zr = 0 next to HAgg and DLL so that every route starts with no reading. Stations are placed as the length builds up from sl = 0. When the first straight (D1's 174.5 m) is shorter than Pas (200), nothing is placed at the start. Starting with sl = Pas instead means a whole step is carried in. That puts a station at 0 and keeps 0, Pas, 2·Pas… in step with PL. I prefer this to adding a special case for the start. The m17 loop runs while I <= N_tras, one pass past the last segment, and probably adds the extra trailing row.

I will change the test to I < N_tras. The route reset elsewhere should also clear LLotr. The tests should pin down three things. Sections every 200 m on D1 should fall at ПК0, ПК2, ПК4, ПК6 and ПК7+13.14. The red line should have 715 rows and end at 107.0. A second road, D3, should take its scale from its own ground, 106.00 to 129.00. The D2 fixture note about staying within 7 m can then go.